The numeric grid columns get their decimal digits from INumberDigitConfiguration, and today that points at a separate NumberColumnDigitConfiguration. It does not go through our FxNumberColumnDigitConfiguration rules, so grids can show a different number of digits and zero padding than the rest of the app. The columns should take the digits and zero padding for every digit type from the same settings that FxNumberColumnDigitConfiguration uses.

FxNumberColumnDigitConfiguration already turns a type name into a FxNumberColumnDigitConfigModel through LoadDecimalDigit. That sets Digits from DigitConfigSetting.GetRountDigit and also carries SupplyZero. The numeric columns in Galbenia.Web.Script.UI do not ask for one type at a time. They want a map from each type name to a NumberDigitEntity. I will make this class implement INumberDigitConfiguration too and add TypeNameList. It walks Enum.GetNames(typeof(DigitType)) and builds each entry from LoadDecimalDigit, so both paths share one source. I do not copy the lookup into a second class. Because the names come from the enum itself, they are unique, and Dictionary.Add will not throw.

The class is already an ISingletonDependency. The startup registration has to change so that INumberDigitConfiguration resolves to FxNumberColumnDigitConfiguration and not NumberColumnDigitConfiguration. I still need to check whether that registration clashes with the one made by convention. A test should check two things. TypeNameList should return one entry per DigitType name. Each entry's Digits and SupplyZero should match what LoadDecimalDigit returns for that name.